Every minigame test fixture (darts, kung fu, truck, Tourette and others) repeats the same boilerplate to build an activator root with a game child and switch it on through its story variable. I want that setup written once and shared, so each fixture shows only what is specific to its game.

Today the darts constructor does what its siblings do. It makes an inactive "Darts" root, adds a DartsActivator, makes the "bkDartsController" child and wires the controller's pieces. Then it deactivates the child, activates the root, sets "bk_dartsOn" to "True" and runs 0.1 seconds. The order matters: the child has to be off when the root wakes, so that the activator is what turns it on once the variable flips. Copying this sequence by hand invites slips, and it already drifts, since some fixtures skip the short Run.

I'll split it into two helpers on the shared test base. Minigame<TActivator>(rootName, childName) builds the inactive root with the activator and returns the child. TurnOn(child, variable) does the deactivate, activate-parent, set-variable and short-run steps. A single helper can't cover it, because the wiring has to happen between the two. Since only the child comes back, code that needs the root goes through transform.parent. Fixtures that never ran the short step now probably do. Tests should confirm each game still starts from its variable.